When the first detail list of the general report is empty, building the Word output fails: filling the total field DBSDWL throws instead of producing the document. The report should still generate, with that total left blank when there are no rows.

Right now the total for DBSDWL is read as gridPostalDetail1.DataSource[l1lst.Count - 1].XSE. Two things are off. It indexes the grid's data source using a count taken from l1lst, so it only works if the two happen to line up. And when l1lst is empty the index is -1, which throws and stops the export. The loop just above already builds DT_YZQYFZJGNSXXCDD_LIST1 from l1lst, and the comment marks this as the total row, so the value should probably come from the last element of l1lst itself rather than from the grid.

I'll read XSE from l1lst[l1lst.Count - 1] and guard it with l1lst.Count > 0. When the list is empty I'll pass string.Empty so the template field shows blank. I cast XSE to object so the conditional has one type. A test should cover an empty l1lst, which must give a blank DBSDWL with no exception, and a non-empty list, which must give the last row's XSE.